The native ad item prefab that the scroll list clones is incomplete. It carries only the mask component, so nothing on the item actually holds the ad, and it lacks the helper that scroll-list ad items use. The item should carry both ad components, with the title, cover, icon, call-to-action and ad-choices parts wired into each. The intro and splash canvases should also be built with the default canvas settings.

Today `Art.AdView` takes a single `MonoBehaviour` and a panel. It builds the hidden "Ad" child and sets the title, coverImage, iconImage, callToActionButton, callToAction, adChoices and hasCoverImage fields on that one object. For the "NativeAdItem" prefab I pass only the `FacebookNativeAdMask`. The item has no `FacebookNativeAd` and no `NativeAdScrollItemHelper`, which probably leaves the scroll item unable to load or show an ad. I could call `AdView` twice, but that builds two "Ad" children. Instead I make it take the panel first and then any number of ad components, build the parts once, and set the same field pairs on each one. The mask and the native ad then point at the same view. The `Set` calls already match by field name, and the existing comment says both types share these names. The single-ad `NativeAd` helper moves to the new argument order.

I also change the canvas calls in `Intro` and the "Splash" scene to `Art.Canvas ()` with no argument. I still need to check what the parameter's default is, to confirm this gives the settings these scenes should have. A test should check that the prefab item carries both ad components. It should also check that both components reference the same Title, Cover, Icon, CallToAction, Text and AdChoices objects, and that exactly one "Ad" child exists.